When a repeating action's callback changes the character's mode, the repeater misbehaves. Switching from Gluttony to Greed seems to leave the old schedule alive next to the new one, so Greed fires too often. When the last callback ends the sequence, the repeater can throw. After a mode change, only the new mode's timing should run, and ending the sequence should neither throw nor fire again.

In Repeate, the code first returns if m_ActiveRepeat is null or its On flag is off. It then invokes m_ActiveRepeat.EventAction directly. Only after that does it read m_ActiveRepeat.LoopInterval and start the next Timer.DeferredEvent coroutine. If the callback changes the mode (robot.ExecuteEnd moving Gluttony to Greed), m_ActiveRepeat probably gets swapped to the Greed rule and a fresh Greed schedule starts. The old call then keeps going with the new rule and queues a second Greed chain. If the callback moves to None, m_ActiveRepeat is probably cleared, and reading LoopInterval afterwards would throw.

I'll compute the interval and start the next coroutine first, and invoke EventAction as the last thing Repeate does. Any mode change the callback makes then happens after the old chain's next step is queued. I'm assuming the stop and start path cancels pending coroutines, which still needs a look. Nothing after the invoke touches m_ActiveRepeat, so a cleared rule no longer causes trouble.

The test chains Gluttony to Greed to None. Gluttony fires ExecuteEnd at 0.5 s, and Greed then chimes 0.25 s later and every 0.7 s. That gives exactly 4 chimes by 3 s. The sixth chime ends the mode, the count must stay at 6 with the mode None, and the logs must contain no exception.